In the login setup code of QueryPortalTool, the local variable that holds the SyberoLogin control is spelled "sybeRoLogin". That casing doesn't match the control ID "SyberoLogin", so the code reads oddly and is harder to search. The name should match the control's spelling, and login behaviour must stay exactly the same.

Right now the method finds the template control with ID "SyberoLogin" through b1LoginControl.MyTemplateContainer.FindControl. It stores the result in a local named sybeRoLogin and then sets Visible to true only when _ssoConfig is non-null and EnableSSO is set. The stray capital R doesn't match the control ID or the comment beside it. Someone searching for "syberoLogin" won't find this spot, and a reader may wonder whether it refers to a different control.

I'll rename the local to syberoLogin in both places it is used, the declaration and the Visible assignment. The FindControl string, the visibility condition and the comment stay as they are, so the control shown or hidden is the same and so is the SSO rule. It's a purely local identifier, so nothing elsewhere should need to change. No new test is needed, and the rule that SyberoLogin is hidden when _ssoConfig is null or SSO is off stays the same.